Several geometry helpers in the ArtGeometry Methods class are hard to read and review. Their local variables have meaningless names like num, num2, array, list, vector2D5 and dArc2D. This covers the winding-angle check, the arc angle bulge test, DistanceBetween, AreaLineIntegral, GetExtremities, FarthestPair, the max-distance helpers and ApplyHeights. Working out what each quantity means takes a lot of effort, and it makes mistakes easy when touching this math. The locals should carry names that say what they hold. Every method must keep exactly the same results and public signatures, so callers see no change.

Each of these methods works, but the locals tell the reader nothing. In MaxDistanceFrom2D, for example, the arc's centre, the line's unit direction, the two line endpoints and the offsets from them are vector2D through vector2D8. The three cases (centre before the start, past the end, or beside the line) can only be followed by tracing every assignment. The arc angle helper's bulge test has the same problem. It builds the chord midpoint, a quarter of the chord rotated by ninety degrees, and the offset of the query point from the arc's end, all under numbered names. AreaLineIntegral hides the previous vertex, the current vertex and the squared chord length behind num2 through num8.

The fix is to rename locals only, choosing names from the geometry each value stands for. In the winding loop the pair becomes previous and next. The arc copy becomes arc. The bulge test gets start, end, pointVector, midpoint, chord, quarterChord, quarterNormal and fromEnd. AreaLineIntegral uses sum, prevX, prevY, x, y, dx, dy and chordSquared. FarthestPair uses maxDistance and distance, and the max-distance loop uses distance. ApplyHeights uses segments for the working list, inserted for the insertion offset, nodeValues for the cumulative lengths that are then overwritten with interpolated heights, and totalLength for the last cumulative length.

I am not restructuring anything. It would be tempting to fold the bulge expression into a helper, or to merge the three near-identical branches in MaxDistanceFrom2D. Either would mix a behaviour-sensitive change into a readability pass and make review harder. Every expression, comparison and constant stays exactly as it is. That includes the 6.283185307179586 subtraction, the π/4 segment limit, the tolerance/2 passed to ToLines, and the > 180 / < -180 test. I am also leaving num9 and num3 as they are. The comment in AreaLineIntegral refers to num9 by name, and num3 in the bulge test has no obvious single geometric meaning, so guessing a name could mislead more than it helps.

The rename must not shadow or collide with anything. In the arc angle helper, x and y are already parameters, so the query point vector becomes pointVector rather than point. In AreaLineIntegral, x and y are fresh locals inside the loop, and that method has no parameters with those names. ApplyHeights reuses the name segment inside its last loop, which is fine because no parameter uses it there. The existing comments still match: the Swap copy note, the backwards-loop note and the bulge-of-zero note all describe what the code still does.

Nothing outside these methods needs to change. Every renamed identifier is local, and no public or private signature changes, so callers are unaffected. Comments that mention values by meaning, rather than by the old numbered names, remain accurate.

A test should pin down that results are bit-for-bit unchanged. That means winding checks for points inside and outside a closed area, and the arc angle for points on each side of an arc whose angle exceeds π, including reversed arcs. It also means DistanceBetween when the walk wraps past the last segment, and AreaLineIntegral on a polygon and on a shape with a half-circle arc. FarthestPair should still return null for a single point. ApplyHeights should still yield height1 at the first node and height2 at the last, with arcs replaced by 3D lines.